Wrapped eVision.Legacy objects such as ELine misbehave around native destruction and the GCHandle lifetime. When the native side destroys an object whose C# wrapper is Unmanaged, the life cycle callback fails a check, even though an unmanaged wrapper never owned the native object and this can legitimately happen. The wrapper's GCHandle is also never released, neither when a constructor fails nor when the finalizer runs. Handles therefore accumulate and keep wrappers alive. Native destruction of an unmanaged wrapper should be tolerated, and the handle should be released in both of these places.

Today the life cycle callback in ELine treats a Destruction event as an error under every memory policy. For Unmanaged it calls CsWrapper.CheckHelpers.Check(false, ...) with a message about references that may still exist. That reasoning fits Managed and Owned wrappers, where the wrapper or its parent controls the native lifetime. An Unmanaged wrapper never promised to keep the native object alive, so when the native side destroys it, failing a check is the wrong reaction. What the wrapper should do is stop pointing at freed memory.

For the Unmanaged branch, I log the event at Debug level, set _memoryPolicy to Unbound, and zero _internalValue. Once the pointer is zeroed, later use of the wrapper hits the Unbound handling and never dereferences a dangling pointer. The finalizer already has an Unbound branch that releases nothing native, so a later finalization stays harmless. I considered simply dropping the check and leaving the pointer in place, but that would turn a loud failure into silent use of freed memory. Unbinding is what makes tolerating the event correct. The comment in the callback needs to match this: Destruction is still unexpected for the other policies, but not for Unmanaged.

The second issue is _gcHandle. Each constructor allocates it before calling into native code. When construction throws, the catch block suppresses finalization and rethrows, but the handle is never freed. If that handle is a normal or strong one, it probably keeps the wrapper reachable for the rest of the process. I free it in every constructor catch block, guarded by IsAllocated, right after SuppressFinalize. The finalizer has the same gap. After the memory-policy switch runs, I free the handle inside objectAssignerLock, again guarded by IsAllocated. I take the lock so the free cannot race with code that assigns objects and may be reading the handle at the same time. The IsAllocated guard matters because freeing an unallocated GCHandle throws, and an exception there would only get logged by the finalizer's catch block.

In the factory path that wraps an existing native object, the comment says that a failed SetExternalObject leaves the wrapper Unbound. With the finalizer change, that wrapper's finalizer now releases the handle, even though it still releases no native object. I update the comment to say that.

This is not specific to ELine. The same callback and constructor pattern appears in EFrameShape, ELineShape, ECircle and probably every other generated wrapper class, so each needs the same three edits. ECircle's Owned comment also says that later runtimes fail "like the other policies", which is no longer accurate now that Unmanaged is handled. I still need to check whether any wrapper frees the handle somewhere else, such as in a Dispose path, because a double free would matter there. The IsAllocated guard covers that case within a single thread.

For tests, I would create an Unmanaged ELine whose native object is destroyed from the native side. The test should confirm that no check fails, that the wrapper reports Unbound with a zero internal value, and that its finalizer then runs without errors. A second test should make a constructor throw and verify that the wrapper can be collected afterwards, for example through a WeakReference after a forced GC. A third should check that finalizing ordinary wrappers frees their handles, so repeated allocation does not grow the handle count.